On the MaxoutDX form, an email address typed into the email box can be overwritten by the device's current value. This happens if focus leaves the box before the edit is sent, because the periodic status read comes in first. The typed address should stay in the box until it is sent.

Today the periodic read calls bt.doGet(24, 1500) and splits the reply on commas. When there are exactly four fields, it fills tbOlCount, tbOlSize and tbOLLast, and it writes the fourth field into tbEmail unless tbEmail.Focused. Focus alone is the wrong guard. Once the user tabs to another field, such as the equipment ID, the edit is still waiting in updatelist to be sent. If the register 24 read lands in that window, the device's old address replaces what was typed. The send that follows then probably picks up the old value, or the user simply sees the edit lost.

I'll also skip the email write while updatelist.Count is above zero. That ties the guard to pending edits generally rather than tracking the email edit alone. It is simple, and it errs toward leaving the box alone. The cost is a slightly delayed refresh when unrelated edits are queued, and I accept that. The count fields still refresh as before. The test should do the following:
- Time the edits so a register 24 read falls while they are queued.
- Move focus off tbEmail to tb_Equipment_ID.
- Assert that SET 25 carries the typed address.
- Assert that tbEmail still shows it afterwards.